Enemies that back away from the player check the wrong side before and during a retreat. The wall and ledge tests look toward the player rather than along the escape path. As a result, enemies flee into walls or off ledges, or refuse to flee when the path behind them is clear. Retreat should only start, and continue, when the path away from the player is open and safe.

In the idle decision, an enemy chooses Flee when the player is less than 40 units away horizontally and neither CheckForWallInPath nor IsBlockFalloff reports a problem. Both checks are given Left when PlayerSide is Left, so they inspect the player's side. Fleeing moves away from the player, so the direction to test is the opposite one. The Flee state repeats the mistake. It checks the wall on the player's side and checks falloff in the Facing direction. The enemy probably keeps facing the player while it backs off, so Facing points at the player and not along the path it is moving. I should confirm that in the movement code.

The fix is to invert the direction in all four calls. When the player is on the left, the checks look right, and the reverse. In Flee, the falloff check looks opposite to Facing. I keep Facing there, rather than switching to PlayerSide, so the state's existing basis stays the same and only the sense is corrected. If the enemy does not keep facing the player while fleeing, that check would be wrong. A test should put a wall, and then a drop, directly behind an enemy with the player close in front of it. Flee must not be chosen, and a fleeing enemy must return to Idle. With a clear path behind it, the enemy should flee even when a wall or ledge sits between it and the player.